The code carries dead locals and roundabout temporaries that only make it harder to read and that draw compiler and analyzer warnings. Examples are an unused executable path and DirectoryInfo result, and a loop variable copied into an outer variable. Clean these up across the project without changing behaviour.

In the clsVioFilesHandler constructor, sAppPth gets Application.ExecutablePath and then nothing reads it. The DirectoryInfo that Directory.CreateDirectory returns is stored in di and likewise never used. In the save routine, clsF11VioObject oVio is declared outside the foreach, and each oVioA is copied into it before the null check. That indirection does nothing. I drop the unused local and call CreateDirectory only for its side effect. I also rename the loop variable to oVio so the body stays unchanged. The same kind of tidying applies in the other files: temporaries that are assigned once and returned, or passed straight on, get inlined.

Behaviour has to stay identical. The foreach still walks the 2D array in row-major order and still skips null cells. The existing directory check still guards creation. A test should confirm that the saved XML is byte-identical before and after for a board with gaps, and that the folder is still created when it is missing.